The player class no longer builds cleanly against the reworked engine types. The tutorial namespace it imports is gone, the turn-taker id conversion no longer compiles, and completing an action without naming an encounter result wrongly reports Continue. It should default to "no result".

Right now the class imports RaldeRa.ArmelloEngine.Tutorial, which it probably no longer needs, and the engine types sit in RaldeRa.ArmelloEngine. Id casts Info.Id straight to TurnTakerId. With the current id type that cast probably doesn't compile, though a conversion to int still exists, so I'll go through int first. That keeps the numeric value and avoids adding a conversion operator on the id type. ProcessActionCompleted defaults encounterResult to TileEncounterResult.Continue. That means a caller that names no result looks the same as a tile encounter that really asked to continue. The enums are gaining a None member, and elsewhere TileType.Invalid is becoming None.

So I'll make the default None. The edge case is whatever the method body does when it branches on the result. Every call site that leaves the argument out now gets None, so I still need to check that None takes the path Continue used to take for plain action completion. A test should confirm that a completed action with no argument still moves the turn on. It should also check that Id gives the same value as before.